The headquarters test scene has no way into the practice area, and the practice area scene builds nothing. So no test can cover the practice screen, the choice and spawning of enemies, the lock on enemies the player has never killed, the light change during a fight, or the gun range putting released guns back on their rack. I want a door in headquarters that leads to the practice area. I also want a practice area with everything it needs, so a test can walk in, use the buttons, fight, and handle the rack gun the way a player would.

Right now the headquarters scene builds the mutators, the run options and the saved-run corner, and nothing else. The `PracticeArea` scene hook is an empty partial method. When a `NextLevelTrigger` loads "practice_area", the test gets an empty world: no player parts, no screen, no enemies. The game's practice components read many serialized references that the editor would normally fill in. Our harness has to build and wire each of those objects by hand, or the components will just hit null references.

On the headquarters side I'll add a `PracticeDoor` builder. It is a trigger volume that goes to "practice_area" with `IncreaseCompletedMapCount` set to false, because a visit to practice must not count as progress. It also places a `PracticeAreaEntrance` with its `StairsFloor`, which the code comment describes as the stairs for players who died more than once. Inside the practice scene, the exit does the same thing in reverse and returns to "map00_headquaters". The scene has to call `PlayerParts()` first, since the player must exist there before anything can be grabbed or fought.

For the arena I'll follow the pattern the file already uses. The objects that carry components are made inactive with `Child(..., false)`, fully wired, and then turned on. That way the component's startup code sees every field already set. I'll reuse `Item`, `Button`, `Map`, `Volume` and `BaseScene.Text` rather than build new helpers. One piece of new setup is an `Enemy` factory. It makes a prefab with a renderer, a capsule collider, a `Damageable` and a `DummyEnemy` that carries the ID code, and wraps it in `EnemyData` with a photo material and an info string. I want two entries: a guard with a spawn count of 2 and a drone with a spawn count of 3. Enemy IDs map to kills in the save file, so a save with only a BlueGuard kill leaves the drone locked. That lets one scene test both the unlocked and the locked path.

Some details need care. The prop generator needs prefabs with colliders, or it probably can't test where props fit. So the crate gets a unit box, with a bounded `PlacementAttemps` of 20 and a `PropLimit` of 5. For the gun range, the rack's box is 0.98 tall with its center at 0.49, so its top sits just under the pistol at height 1. The pistol itself gets a small collider, a rigidbody, a non-physics `Grabbable`, and every child the `PistolController` reads: barrel, slide, heat indicator, and energy and smoke particles. The controller starts disabled, probably to match how it rests on the rack before a hand takes it. The lights are two separate roots, "FightLights" and "CalmLights", so a test can see which one is active.

Nothing else in this file has to change, apart from the one extra line in the headquarters scene and filling in the practice hook. I'll still check that `GlitchScreen`, `PracticeAreaMusicController` and `PracticeGunArea` don't read any field I haven't set.

The test should boot headquarters, add a BlueGuard kill, and walk through the door. It should then check the guard's info text, "1 Kill / 0 Deaths" and "2x". Pressing next should show the drone's info and the Locked screen material, and start should then spawn nothing. Going back and pressing more should give "3x", and start should then put three enemies in the container and in the map's enemy list, with the fight lights on and the calm lights off. Last, the test should grab the rack pistol, carry it away and release it. The gun should land more than a unit from the rack and, after enough frames, come back to within 0.01 of its rack spot, with no engine exceptions along the way.